The Composer code still sits under the old root namespace _3S.ElreVia, both in its own namespace declaration and in its using directives. It needs to live under PELTELOR.ElreVia so it stays consistent with the rest of the product and keeps compiling once the referenced assemblies move to the new root.

This file declares its types in _3S.ElreVia.Composer. It imports Utilities, Core.VL, Core.Objects and Core.TextDocument from the same old root. The sibling Composer files are moving to PELTELOR.ElreVia.Composer and pulling their imports from PELTELOR.ElreVia.*. If this file alone stays behind, its class ends up in a different namespace from its neighbours. Its imports would also point at namespaces that probably no longer exist, so the build breaks. The fix is a plain prefix swap on the namespace line and the four ElreVia usings. Nothing in the HTML-building logic needs to change.

I rename instead of adding aliases or keeping both namespaces, because every other file moves outright and a mixed state would only spread confusion. Fully qualified references of the form _3S.ElreVia.X can hide in class bodies, as one sibling shows with its IMetaObject field. So I still need to check the rest of this file for such references, and for string literals that carry the namespace. Any type lookups by name, or callers in other assemblies, probably need the same look. A build of the solution is the real test here. If reflection or serialization relies on full type names, a check that those names resolve under the new prefix is worth adding.